ItemListUI uses local names that say nothing about what they hold. The scroll list in Awake is called componentInChildren. In SortItems, the two items being compared are called componentInChildren and itemUI, which hides the fact that they are a matched pair. I want these renamed to clear, symmetric names so the sort logic is easy to follow. Behaviour must stay exactly as it is. This is part of a wider tidy-up of confusing local names across the UI scripts.

In Awake, the UIScrollList is stored in a local called componentInChildren before its sortDelegate and completeStartDelegate are set. In SortItems, the ItemUI from o1 is also called componentInChildren, and the one from o2 is called itemUI. The method compares item.level first and only falls back to the integer value of item.rank when the levels are equal. The uneven naming makes it easy to mix up which operand is which, and that matters in a comparer because swapping the sides reverses the sort order. I'll rename the list to scrollList and the two items to itemUI1 and itemUI2, so the pairing with o1 and o2 is obvious.

This is only a rename, so the logic stays the same. Levels are still compared first with CompareTo, then ranks, both ascending, and the existing comment about ranks stays. I'll leave rank and num alone to keep the change small. The same kind of cleanup is happening in GemPlugUI, GemPlugSlotUI, GemSynthesizeUI and GameHUD. There is nothing new to test, but a quick check that items still sort by level and then by rank, with o1 mapped to the left side, would confirm the operands were not swapped.